The tub ride (R1) has no automated coverage. The ride suites cover other stages, such as the mine-cart boss stage, but nothing shows that the hero can board the tub and that it then drives, jumps and ducks. Nothing shows that he gets off again at the drop-off point either. I want a scene-level test that walks through that whole sequence and fails loudly on any logged engine error.

The shared hero setup also needs to work when the hero object carries its own save list. Without that, such a hero cannot take part in the ride scenario.

The shared hero builder in the ride tests currently adds the hero component and, by reflection, points its `m_ObjSaveList` field at a separate `save` object that the caller passes in. That works as long as the hero has no `SaveList` of its own. For the tub scenario I want a plain `HeroController`. If that object ends up with its own `SaveList` component (probably added as a required component, which still needs a look), that list is left empty. The hero would then read its save point from one object while its own list has no `m_ObjSavePoint`. So I check for a `SaveList` on the hero object after adding the component. If there is one, I copy `m_ObjSavePoint` across from the save object's list and point `m_ObjSaveList` at the hero itself. If there isn't, I keep pointing at `save` exactly as now, so the existing ride tests behave as before.

I could instead change the save object or pass a flag into the builder. Branching on whether the component exists keeps the call sites unchanged and follows what the hero actually carries, rather than making each test know about it.

Next I need a tub builder that matches what `HeroTubController` expects. It needs the "Player" tag, a `CharacterController` lifted to centre height 1, and a tall trigger `BoxCollider` above it so the hero dropping from above gets caught. It also needs all the act_brinono_tub clips (move, three jumps, two grovels, in, out, hurt), an `AudioSource`, a `HeroCamera` and a "mo" child with a renderer. The controller itself needs `player` set to the hero and four wheel children in `m_objWheels`. If I miss any of these, the controller will probably throw a null reference, and `NoErrors` would catch that.

The test places a main camera and a long ground box, selects iOS-style control, and spawns the hero at y 4 above a tub at the origin. After half a second the hero should be inactive and the tub's "mo" child active, which shows the tub is boarded. Over the next second the tub should move toward -x at about 75 units a second. I allow 65 to 80 so the frame step doesn't make the test flaky. Then it jumps: holding Space for 0.3 s must lift it above y 10, and 1.5 s later it must be back on the ground within 0.01. Holding LeftControl for two frames must start `act_brinono_tub_grovel_1`.

For the exit, I spawn a trigger box with `OutCarDetect` 20 units ahead in -x, tall and wide enough that the tub cannot miss it. After a second of driving, the tub should be inactive and the hero active again. Finally `NoErrors` confirms that nothing was logged along the way. The timings and bounds are my expectations of the tub's tuning, and may need adjusting if it is tuned differently.